Two scene tests each spell out the same steps by hand: fetch the CeresAIManager from GameControl, build the found-Dii flags, and upload them as a save's load would. The copies can drift apart. I want a single shared way to give a test a set of found Dii, with callers naming only the indices.

Today the Charon-to-Jupiter story test and the Vesta drone test each repeat the same block. It finds GameControl, casts its CeresAIManager component, and fills a bool array of 14 at the chosen indices. It then starts the manager's UploadBoolData coroutine on that array, which is how a save's load hands found Dii to the manager. The only difference between the two copies is the index set. I'll move this into a protected static helper on LoggedScene that takes params indices and returns the manager. The story test needs the return value and keeps using it. The drone test calls the helper inside its Scene.Play action and ignores the return value.

I'm keeping the array length at 14 and the coroutine start exactly as they are now, so neither test should change behaviour. An index of 14 or more would still throw, same as before. The two callers have to switch over to the helper. Both tests should pass unchanged afterwards, which confirms the refactor is faithful.